When I drag a wall mark's guide line and type a distance that pushes the mark past the end of its wall, the move is correctly refused: a tip appears and the mark stays where it was. But the lengths on the mark's guide lines do not survive the refusal. The lengths the lines showed before the attempt are lost instead of kept. After a refused move, both guide lines should show exactly the lengths they had before the attempt, so the plan still matches the mark's real position.

Today the type 1 and type 2 branches of the switch on markLineData.type write the new lengths straight into the shared store through ShareMethods.setWallDisplayLength, under the keys curTapObj.name plus "_wall1" and "_wall2". This happens before the engine is asked whether the move is valid. If iniRet.IsSuccess is false, the code puts the mark back at oldPosition and then calls Remove on displayWallLengthDic for both keys. That undoes the refused lengths, but it also throws away whatever the entries held before. The mark stays put and its lines are left with no stored lengths. The comment there says the lines measure the mark where it stayed, and that is the intent, but removing the entries is not the same as keeping the old ones.

The root problem is the order: shared state is changed before the operation it depends on is confirmed. One fix would be to read the two old entries before the switch and write them back on failure. That needs extra bookkeeping for the case where no entry existed before. The simpler and more honest fix is not to touch the store until the engine accepts the move. So inside the switch I compute the two values into local ints, wall1Length and wall2Length, using the same formulas as now. For type 1, wall1 is markLineData.changedLength, and wall2 is the wall length minus changedLength minus the Specification2 length, truncated to int and times 10. Type 2 mirrors this. Only in the success branch, after the local position is set to (moveVector.x, moveVector.z, 0), do I call setWallDisplayLength with those values. The failure branch then just restores the position, shows the toast and returns. The two Remove calls go away, and with them the risk of wiping good data.

One edge case needs care. The locals start at 0, and the switch only handles types 1 and 2. If some other type reaches the success path, writing zeros would overwrite real lengths with nonsense. So the deferred write is guarded by the same condition, markLineData.type equal to 1 or 2. That keeps the current behaviour for other types, where the store was never touched here. The moveVector calculation and the calls after success, SetDoorMarkingLineDisplay and display2DWallMarkLine(false), stay as they are. They still run after the lengths are stored, so the refreshed display should pick up the new values.

I should check that nothing else relies on the entries being removed after a refusal. For example, some code might treat a missing key as "hide the label". That still needs a look, though restoring the old values looks like what the UI expects anyway.

The existing test drives a wall mark through its line with a MarginNum of 9000, checks for the out-of-range tip, and checks that the mark's position is unchanged. It then reopens the lines and currently only asserts that "9000" is absent. That passes even when the lengths are gone entirely, so it should be made stricter. The door lines should equal the pre-move lengths, "1000" and "4600". That pins down that a refusal keeps the lengths rather than merely not showing the refused one. The test's comment should say the same.